The ad-pacing test for menu starts only checks running totals. It asserts three ad shows by the fifth start, seven in all, and three cross-promotions. A wrong ordering could still pass. It should instead assert, for each start from 2 to 10, whether an ad shows and how many cross-promotions spawn.

Right now the loop over starts 2 through 10 opens the shop, escapes, and reads the log. It adds to counters for "ads: show asked" and for each "spawn CrossPromotion(Clone)". It checks shows equals 3 at start 5, then totals of 7 shows and 3 promotions at the end. Totals alone don't say which start showed what. An ad swapped with a cross-promotion between starts, or two promotions landing on the wrong start, would still add up. I want the test to name the schedule outright.

The schedule the totals imply is this. An ad shows on every start that is not a multiple of five. Start 5 spawns one cross-promotion, and start 10 spawns two, one of which is the other cross-promotion, which also spawned on the first start. I'll assert both facts inside the loop, drop the counters, and add a comment stating the pattern. Everything before the loop, including the asserts on start one, stays as it is.